The generated dependency-rule classes in the HA_11_54_0401_8x2B device model, such as CFM_ADCVAXCFactor_1_GlobalDep and CFM_DACDelay_1_GlobalDep, name their base class by a path starting with "BrinoLin.". Because the model's own namespace contains a BrinoLin segment, that path is looked up inside our namespace instead of the framework's. The device model should build cleanly, with every rule deriving from the framework's AttributeDependency. The file's long list of imports that nothing here uses should also go, so the file only depends on what it actually uses.

Each rule class in this file derives from BrinoLin.Extension.Frameworks.DataObjects.RulesAndDependencies.AttributeDependency, written out in full. That name sits inside namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_54_0401_8x2B. C# resolves the first segment, BrinoLin, by walking outward through the enclosing namespaces. At ZenbeFen.Components it finds a member called BrinoLin, our own namespace, and stops there. The compiler then looks for ZenbeFen.Components.BrinoLin.Extension..., which does not exist. So the name either fails to resolve or could bind to something we never meant. Putting the full path in the declaration does not help, because the outer-namespace lookup wins.

The using directives at the top of this file sit outside the namespace block, so they resolve from the global root and are not affected. Some of the other device-model files are different. Their usings live inside the namespace, so the same shadowing hits every import. Those files need global:: on each using, and some already use that form. In this file only the base-class references inside the namespace need the fix.

I add global:: to the base class of every rule: CFM_ADCVAXCFactor_1, CFM_SensorEmergencyMode_1, CFM_DACDelay_1, CFM_SuspendSignalProcessing_1, CFM_MaxZPComp_1, CFM_BoardZeroPoint_1, CFM_BoardCalibrationFactor_1, CFM_DensityFactor_1, CFM_DensityOffset_1 and CFM_C8_1, plus any others further down that follow the same pattern. I considered other fixes. I could shorten the base to AttributeDependency and rely on the existing RulesAndDependencies using. That works only as long as no other imported namespace also defines an AttributeDependency, which still needs a check. I could also rename the ZenbeFen.Components.BrinoLin namespace, but that touches far more than this model. A namespace alias would add a name readers have to learn. The global:: qualifier keeps the fully qualified intent, is unambiguous, and matches what the sibling files are moving to.

While I'm here I trim the imports. The rule bodies use CalcInfo, the data-object types, logging, the service and exception namespaces, and the basic and EDD data types. Nothing in them appears to use ObjectBase, EDDDataTypes.Enum, Frameworks.BrinoLinObjects, EDDDataObjects.Framework, Infrastructure.Services, the IOServer device module, Config, ApplicationManager, ErrorManagement, Services.Collections or InternalExceptions. Dropping them probably removes warnings, and possibly errors if some of those namespaces are not in this project's references. I still need a look at the bodies further down the file to confirm that none of those namespaces is used there. I keep the using directives themselves unqualified, because they already resolve from the root.

The edge case to watch is any other place in the rule bodies that spells out a "BrinoLin." path inline, for example a cast or a static call. Those hit the same shadowing and need the same global:: prefix. The blank lines left where imports came out are harmless. Behaviour does not change: DoCalculate and its CheckAttribute calls stay as they are, and only how the base type is named changes.

For verification, the key point is that the device model compiles and each GlobalDep class's base type is the framework's AttributeDependency. A reflection check in a test can assert exactly that for each class, which fails loudly if a wrong binding ever creeps back. A smoke test could also run one rule's DoCalculate with a CalcInfo and confirm that its overrides are picked up.